The two constructors of CDMixturePattern each set up the children collection, the mixture manager and the change-following separately, in near-identical code. This duplication invites drift: a fix to one path can be missed in the other. The initialisation should live in one place so both construction paths always behave the same, with no change in behaviour.

Today the public constructor builds an ObservableCollection from the given list (or an empty one when null), creates a new MixtureManager, calls Follow(), then adopts each child. The protected copy constructor repeats the first three steps with an empty collection and skips adoption, since the caller adds the copy's children later. Behaviourally that matches the public path with no children: adopting over an empty collection does nothing. So I can pull the shared sequence into one private helper in the Children region that takes a nullable list, and have both constructors call it. The copy constructor passes null and still copies LockOccupancyTotal and IsExpanded afterwards, since those settings need the manager to exist first.

The order matters. Children and MixtureManager must be assigned before Follow() hooks them, and adoption comes after following. I keep that order in the helper. A test should confirm both paths still match their old behaviour. A null list should give an empty collection. Passed children should be adopted. A copy should keep LockOccupancyTotal and IsExpanded and start with no children.